Opening stickers must give the same licence answer everywhere. Today the chat's sticker button handles a blocked or not-set-up result with its own toast, but the sticker manager a bot form opens has no such check. Both should refuse with the same message.

Right now `OnOpenSticker` switches on `StickerPanelControl.EnsureAllowedAsync()` itself. On `Blocked` it sets `ViewModel.Toast` to "featureBlocked" and returns. On `NeedsSetup` it sets "featureNeedsKeySetup" and returns. Any other result goes on to `EnsureCacheAsync` and the empty-cache message. The `EmoticonManagerPage` constructor builds its add button and grid with no check at all. Copying that switch into the manager page would leave two copies of the toast mapping that could drift apart.

So I'm moving the mapping into `StickerPanelControl` as `AllowedAsync(ChatViewModel)`. It sets the chat's toast and returns false when stickers are refused, and the page handler becomes a single early return. The manager page then has to call it too, which is why it takes the chat. The semantics must stay exact: only `Blocked` and `NeedsSetup` stop, and anything else counts as allowed. A test should check that a refused result leaves the right localized toast and never reaches the cache or the panel.